Some tests in the ACS suite do not earn their place. One depends on a particular seeded restaurant account, its password and a hard-coded organization ExtId, and sits under a comment that describes something else. Another locks in a surprising read-back where a role patched to DocFlow comes back as Main. Such tests fail for environmental reasons or freeze behaviour nobody has confirmed. The suite should keep only tests whose expectations are clear and reproducible.

OrganizationAccount_SeesOnlyItsOrganizationsData signs in as service-admin, creates an "Other" organization and posts employee card "2001" into it. It then logs in as "getid" and expects exactly one organization with a fixed ExtId, and expects that account not to see card 2001. That only works if a specific account with that password and organization already exists in the test environment. The comment above it, about joining a chain and comparing employees, does not describe what the test does, so it misleads readers too. PatchedRoleMode_IsReadBack takes a Control role, patches it to DocFlow, and asserts that reading it back gives Main. Whatever the service really does there, a test should not lock that in as the expected result without a stated reason. A comment explaining it, or a fix to the patch path, is the honest alternative, and either needs a separate look.

Rewriting the two tests would mean first deciding the intended isolation and patch semantics, and that is a different job. So I am dropping both tests. The neighbouring tests, such as DeletedEmployee_OnlyInTheListWithDeleted and the controller model-name test, stay as they are. In the Hikvision tests I am also dropping the notification-listener test, which depends on a local HTTP port and a 10-second thread join. Its now-unused System.IO and System.Threading usings go with it. After that I should check the remaining tests still build against the helpers they use.